Every sigil that fades after a number of turns, including the seven elemental enchant sigils (fire, grass, ice, rock, thunder, water, wind), writes out its own internal name and Chinese display name by hand. Those strings repeat the class name and the rulebook name that are already registered, so they can drift apart. When they do, the turn counter or the removal message no longer matches what getsigil produced. The name and display name each sigil uses for countdown and removal should come from one source, so that adding or renaming a sigil cannot break this.

TimedSigil declares abstract Name and DisplayName, and its OnUpkeep passes both to ElementalReactions.removesigil, along with the card and Ability. Each subclass overrides them with literals. The cling sigils, Superconducting and Burn do this, and so do the seven enchant classes here, which implement GetElement through reactions.getgetfire, getgetgrass and the rest. Looking at the literals, Name always appears to equal the class name ("Fire_cling", "Burn", "Adddfire"). DisplayName is the same Chinese text as the registered rulebook name: the test that lists AllAbilities rulebook names includes "火元素附魔" through "风元素附魔". That is two copies of the same facts, kept in step only by hand.

I'll drop the abstract pair from TimedSigil and have OnUpkeep pass GetType().Name together with AbilitiesUtil.GetInfo(Ability).rulebookName. Each enchant subclass then keeps only its static ability field, the Ability override and GetElement. I'd rather do this than keep a virtual default that subclasses may override, because an override is exactly how the strings drift. One requirement here: each enchant class has to actually be named Adddfire, Adddgrass and so on. If any class name differs from its old literal, the property key under which the turn count is stored changes. I still need to confirm the class names, and also that getsigil writes the counter under the class name, as the new comment on TimedSigil claims.

Every subclass's override has to go in the same step, or the build breaks. A test should register the abilities and check that each timed sigil's rulebook name matches the display string that removesigil used to receive. It should also check that the upkeep countdown still finds the counter that getsigil set for one cling sigil and one enchant sigil.